Two things break today. In survival mode, winning a level can fail before the victory screen appears, because the win report reads an enemy's health from a second player slot, and survival may have no such slot. Separately, a script whose Awake asks for the SDK manager before the manager's own Awake has run gets back a bare object with no GameObject. The scene's real manager is then thrown away as a duplicate. Survival wins should show the victory screen, and early callers should get the scene's own manager.

When a level is won, MainConfig builds the analytics parameters. One of them, "progress(enemyHPcurrent)", is always computed from players[1].transform.parent's Stats. In survival the players array may hold only the hero, so that index probably throws before gameEnd is set and the victory UI is reached. The enemy-HP figure only makes sense when there is a rival player. I will compute it only under StoryMode or multiplayerMode rather than guard on the array's length, so the parameter's meaning stays tied to the mode. The test plays "survival 1", cuts Config.players down to its first entry, kills both enemies, and checks that victoryMainPrefab is created before the camera.

SDKManager.GetInstance creates a new SDKManager when instance is null. Called from an Awake that runs earlier than the manager's own, it builds a component with no GameObject. Then the real manager's Awake sees instance set and DestroyImmediates itself. I will have GetInstance first look for an existing one with FindObjectOfType and create a new one only if none is found. Awake then has to skip destroying itself when instance is already this object. Otherwise the copy that GetInstance just found would delete itself.

The second test puts a caller script on an inactive parent and an SDKManager on its child, then activates the parent so the caller's Awake runs first. It asserts that the caller received the very same manager. It also asserts that the manager still exists and GetInstance still returns it afterward, which pins both halves of the fix. The existing test that a second copy is destroyed should still pass, and I need to rerun it to confirm.